When a repository has several Dockerfiles that declare the same build argument, a Dockerfile's image reference should resolve with its own argument value, not with one declared in a different Dockerfile such as the root one. Otherwise the image scan reports the wrong tag.

The container image extraction goes through the resolver's ExtractImages, which takes the project, the input files from IFilesExtractor and a list of extra images. When a FROM line uses a variable like ${TAG}, its value comes from an ARG default. The likely fault is that argument values are shared across Dockerfiles instead of being kept per file. Then a root Dockerfile with ARG TAG=3.18 can decide what svc/Dockerfile's alpine:${TAG} becomes, even though svc/Dockerfile declares TAG=3.19 itself. I still need to check where the argument map is built and how long it lives. The fix should keep each file's own declarations first, rather than relying on the order files happen to be walked.

A test should pin down exactly this layout. The root Dockerfile declares TAG=3.18 and uses a literal busybox:1.36 image, so it only contributes the conflicting argument. The svc Dockerfile declares TAG=3.19 and uses it. The test builds the container without stubs, so the real resolver and file extractor run. It then asserts that the one image whose Path is svc/Dockerfile resolves to alpine:3.19.